Orders in the active cart that were already sent still get grouped into a new upload cart when they appear in an existing upload cart. This causes them to be sent a second time. Orders already marked as sent should be left out of the new grouping.

In the else branch, the code loops over App.ActiveCarrelliUpload.CarrelliUp. For each upload cart it looks for an order whose DirectoryBase matches the current active-cart order at index j. If a match exists and the active-cart order's Inviato is true, it calls continue. That continue belongs to the inner foreach, so it only moves to the next upload cart. Once the loop ends, execution always reaches the code that builds a new Carrello with a fresh GUID IDCarrello. The sent order is therefore grouped anyway, and the existing comment already admits this.

I'll set a local flag inside the inner loop when a sent match turns up. After the foreach, I'll check the flag and continue the outer loop over j. I could break out of the inner loop early, but the flag alone is enough and keeps the change small. Orders with no match in any upload cart, and matches that are not Inviato, behave as before. A test should show that a sent order with a matching DirectoryBase gets no new Carrello, and that an unsent matching order still does.